In the operation parameter setup, four edit dialogs open with the wrong current value. These are the output stop delay and the LPS deviation, each under both cooling run and defrosting. The stop-delay dialogs show the output value instead of the output-stop value. The LPS deviation dialogs show the HPC deviation value. Each dialog still writes to the correct register, so only the displayed "current" value is wrong. That misleads anyone adjusting these parameters. All four dialogs should show the value of the parameter being edited. The same fix is needed in both detail views that contain these handlers.

Each of these click handlers builds a title and calls ParameterSetupControllerValue. It passes a model text for the current value, a unit, a register, a scale, a range string and limits. The registers and ranges are right: 405 and 427 are the stop delays with a range of 1 to 250 seconds, and 412 and 434 are the LPS deviations with a range of 0.1 to 30.0 bar. The text passed in is the wrong one. The cooling and defrost stop-delay handlers pass model.OP_Cooling_Output and model.OP_Defrost_Output. The LPS deviation handlers pass model.OP_Cooling_HPC_Dev and model.OP_Defrost_HPC_Dev, the same text the HPC deviation buttons show. The existing doc comments on the LPS handlers admit this mismatch, which makes it look like a known quirk rather than intended behavior.

The fix is to pass the matching model properties: OP_Cooling_Output_Stop, OP_Defrost_OutputStop, OP_Cooling_LPS_Dev and OP_Defrost_LPS_Dev. These properties probably exist on the model already, since the buttons elsewhere must display them. I still need to check that each one is bound to the expected register and formatted in bar or seconds. The two defrost/cooling names are inconsistent (Output_Stop versus OutputStop), but I will use them as they are rather than rename anything here. Once the fix is in, the comments describing the mismatch no longer hold, so I will delete them instead of rewording them.

The same four handlers are duplicated in a second detail view with slightly different formatting. They carry the same wrong arguments and need the identical correction, or the two views will disagree. Nothing else in the calls changes: the titles, units, registers, scale factors and bounds stay exactly as they are.

A test, even a manual one, should open each of the four dialogs in both views. It should check that the current value shown matches the value on the corresponding button. For the LPS deviation, it should also confirm the value now differs from the HPC deviation whenever the two registers hold different values. For the stop delays, the same check applies against the output value.